After saving the fault detection user configuration, the query that reads it can keep returning the old cached value for up to five minutes. Users who change their settings don't see the change take effect right away, which is confusing. A save through the upsert command should be reflected the next time the configuration is queried, without waiting for the cache entry to expire.

The query handler caches the first configuration under one fixed key shared by all callers. It reads the store at most once per five minutes while a value exists. On a cache hit it returns without touching the store. The upsert handler inserts or updates through the generic service and knows nothing about that cache, so a fresh save stays invisible until the entry expires. The simplest fix is to have the upsert handler take IMemoryCache and remove the entry after the insert or update completes. The next query then misses and reloads from the store. I prefer removing the entry to writing the request's configuration into the cache. The handler returns the request's own object, not the stored one, so fields set during insert might be missing. Caching that object would spread the gap to every reader.

The key is a private const on the query handler. I'll make it internal and reference it from the upsert handler rather than duplicating the string. I'll also update the query handler's summary and inline comment to say saves clear the entry, and that only changes made elsewhere still wait up to five minutes. If the save throws, the removal isn't reached and the old entry stays, which is fine. A test should seed the cache, run the upsert for both insert and update paths, and assert the key is gone. Constructing the upsert handler in existing tests probably needs the new dependency.